The capturing-progress panel code is hard to read because of its local names. The lambda parameter is called tuple1, and the loop that removes a point's panel works with panel1 and panel2. These names say nothing about which slot is current and which one is being copied from, so the shift-up logic takes effort to follow and is easy to get wrong. The wanted outcome is descriptive names that make the slot-compaction logic readable, with no change in behaviour.

The lookup takes the first entry in _panels whose Item1 equals pointId. The removal walks _panels until it finds the slot bound to pointId. From that slot on, each entry takes the next entry's point id and copies that panel's Progress, OwnerCount, AttackerCount and IsAttacker through SetProgress. At the last shown slot, where i + 1 == _panelsShown, it rebinds the id to -1, hides the panel and stops. The logic is sound. The trouble is the names: panel1 is the slot being overwritten and panel2 is the neighbour's panel, and tuple1 is just an entry in the list.

I'll rename panel1 to slot, panel2 to nextPanel, and the lambda parameter to entry. I considered a bigger cleanup, such as folding the Tuple into a small named type or rewriting the loop. That would touch every use of _panels and risk changing the order in which ids and values move, so a pure rename is the right scope. Slot fits the existing comments, which already talk about slots and shifting up.

The edge cases stay as they are: an unknown pointId never sets wasVisible, and removing the last shown slot only clears it. Nothing outside these locals refers to them. The same kind of cleanup is worth doing in nearby handlers that still use arg1/arg3 or stance1-style names. Existing tests of panel removal, if there are any, should pass unchanged. A test worth having would remove a middle point and check that later slots shift up with their values and the last one is hidden.